The "create Sintral sequence for all" view model does not build against the current technical-processing API. It still refers to a workflow-ended status, a standard-workflow instance id, and an all-single working mode. The view model should compile again and keep its behaviour: start processing for each region item, and finish the item when the processing run ends. It should run in the mode meant for generating the sequence of all items.

Today Handle(TechnicalProcessingStatusMessage) returns early if cancellation is pending or the status is not Status.WorkflowEnded. It then treats a missing or true IsFailed as failure. When an item starts, the code sets InstanceId to InstanceIdentification.StandardWorkflow and WorkingMode to ProcessingWorkingMode.AllSingle. The processing types have probably moved on, so these member names no longer fit. The end-of-run status is now Completed, the standard instance is Standard, and a dedicated SequenceAll mode exists for this sequence-all case. I switch to those names and keep the control flow as it is. The early return on CancellationPending stays, and so do the failure rule for a null IsFailed and the choice of workflow file by ProjectKind.

I need to check that Completed really fires once per run, at the same point WorkflowEnded used to. If it fires earlier, the next item would start too soon. I also need to check that SequenceAll works with a set SinglePattern. A test should publish a Completed message with IsFailed null, false and true and check the item status. It should also confirm that other statuses, and any message during cancellation, are ignored.